The business-logic layer has accumulated small noise that makes it harder to read and review. There are redundant parentheses around CloudHelper.BaseDB_Name in the Redis key strings, stray double semicolons, casts that do nothing, and needless wrapping of argument values. The code should be tidied so it reads cleanly, with no change in behaviour or in the cache keys it produces.

In this file, three places build a Redis key by concatenating "cloudstore.system.params:database." with CloudHelper.BaseDB_Name and a style or style/colour suffix. The database name is wrapped in parentheses that do no grouping work. I'll drop the parentheses. The string stays the same, so the keys written to Redis with the 2592000-second expiry still match what readers expect, and existing cache entries stay valid. This is purely cosmetic, so I'm not restructuring the key building into a shared helper, even though the repeated prefix suggests one. That would widen the change beyond cleanup.

Other files in the layer get the same treatment. That covers the trailing ";;", the (int) cast on a value that ToInt32 probably already returns as int, the ((DbFactory)db) casts where DbBase probably already exposes those members, and parenthesised anonymous-object values. Each one needs a build check to confirm the uncast calls still resolve. No new tests are needed. Existing tests or a quick check that the key strings are unchanged should pin this down.